The WebSample site now includes a Choices page with a title, a status drop-down and a status radio list. The end-to-end web tests only cover the Customer page, so nothing checks that a browser sees the choices rendered correctly, or that a posted choice is echoed back and stays selected. I want a test that fetches the Choices page from the running web host, checks what it renders, posts a different status and checks the answer. It should reuse the same host setup as the Customer test rather than copying it, and the class summary should reflect what is now covered.

Right now WebSampleTests has a single fact, CustomerPageShowsTheNameAndTakesAPostedOneBack. It does everything inline. It finds the WebSample directory next to Sample.Dir and gets a free port from a TcpListener. It starts the host process and waits for its "Listening" line. Then it downloads Customer.aspx, asserts on the label and text box, builds a form from the hidden __VIEWSTATE and __EVENTVALIDATION fields plus txtName and btnSend, posts it, and checks the answer. Finally it kills the host. The page name, the assertions and the posted fields are all hard-wired into that one method.

To cover the Choices page, I could copy that whole body, but the process start, port pick and cleanup are the fragile parts and should live in one place. So I'll turn the body into a static helper, GetAndPost. It takes the page name, an action run on the first HTML, the extra form fields as a flat array of name/value pairs, and an action run on the posted answer. The helper always adds the two hidden fields and btnSend, since both pages post through a Send button. I'm assuming the Choices page names its button btnSend too, which I still need to check. The pairs array is read two at a time. An odd-length array would go out of bounds, but callers are literals in this file, so that's fine. I'm using actions instead of returning strings so the assertions run inside the try, while the host is still alive. The helper uses a local named html, because page is now the parameter.

The Customer test then becomes a call that passes the same assertions and posts txtName as "Ada King". Its behaviour should stay exactly as before.

The Choices test checks these things on the first GET:
- the atmTitle span reads "Orders";
- the drop-down has Active selected under value A, and lists Suspended under value S;
- the radio list has value A checked.

Then it posts ddlStatus and rblStatus both as "I". The answer should show valStatus as "I" and the Inactive option selected. That pins two things: that the posted value reaches the page's handler, and that view state plus the posted value keep the selection on the round trip. The exact attribute order in the markup, like selected before value and checked after value, is whatever the host's renderer emits. These assertions fix that order, so I need to check them against real output.

The class summary comment should list W2 and W7 alongside W1 and W6, so it says which requirements this class now exercises.